The user login editor has to keep reading and writing stored passwords exactly as before. A value that starts with "~" is decrypted for display, and on save the password is written back with the "~" marker. Right now the form refers to the encryption helper by its bare name, which probably no longer points at the shared crmDBA helper. That breaks the build or risks using the wrong class for stored logins.

When the login detail form loads, it checks whether `rec.LoginPassWord` starts with "~". If it does, the form strips the marker and passes the rest to `EncryptionRC2.StringDecrypt`. Otherwise it shows the stored value as plain text. On save, the form always writes "~" followed by `EncryptionRC2.StringEncrypt` of the text box. Both calls use the bare name `EncryptionRC2`, while every data-access call in this form is already written as `crmDBA.DataAccess`. The helper these values depend on is probably the one in `crmDBA`. The bare name probably either no longer resolves or has become ambiguous with another class of the same name. I want both calls to name `crmDBA.EncryptionRC2` explicitly. I prefer that to adding an import at the top, because an import could keep the ambiguity alive and would not match the existing `crmDBA.DataAccess` style.

The same bare name appears in several other places: the integrations setup, the data import wizard, the diary scheduler and the appointment and Exchange code. All of them need the same qualification so that every place reading "~"-prefixed values uses one helper. The branching on "~" and the substring handling stay exactly as they are. A test should save a password through this form and reload it, checking that the original text comes back. It should also check that an older plain-text value without "~" still loads unchanged.